The New page of the common file menu lists only the templates that the registered templates loader finds in the user's UI language. Entries from the externally registered quick-invoice promo provider do not appear there, so users opening File > New never see the quick-invoice offering. The New page should also show what that provider supplies, next to the regular templates. The Home page and the About page should behave as they do now.

The `FileMenuWindowViewModel(string language, FileMenuAboutViewModel aboutViewModel)` constructor builds its collaborators from the container's service locator. The New page gets only `ITemplatesLoader`, so the only content it can list is what that loader returns for the given language. Nothing passes the quick-invoice promo provider into the file menu, and that is why its entries never reach File > New. I resolve `QuickInvoice.IQuickInvoicePromoProvider` from the same locator and pass it right after the templates loader, next to the other New-page input. I don't fold it into `ITemplatesLoader`, because the provider is a separate, externally registered service and keeping it separate keeps the loader's job clear. I also update the summary comment so it says the New page draws on both sources.

The constructor overload this delegates to, and whatever builds the New page from it, need a matching new parameter in the same position. Any other callers or test setups of that overload will need updating too. The provider has to be registered in the container, otherwise `GetInstance` will probably fail when the file menu is built. I still need to check how the New page should behave if the provider returns nothing. A test should pin down that, with a fake provider registered, its entries appear on the New page together with the loader's templates for the given language. A second test should check that an empty provider leaves the template list unchanged.